In the FedEx shipping controls, the methods that show or hide parts of the UI have misleading names. One is called UpdateAccountVisibility2 but actually toggles the freight details section. These methods should be renamed to say what they control, so the code is easier to read and maintain.

In this FedEx control, the private method that decides whether the freight details section is shown is named UpdateAccountVisibility2. Its summary says it shows freight details when every selected service allows it. It gathers the distinct service codes of the LoadedShipments through DelegateCache. Nothing in the name says "freight." The "2" suffix only echoes UpdateAccountVisibility in the sibling FedEx control, and that method handles the cutoff day option. I rename this one UpdateFreightDetailsVisibility, and the sibling method becomes UpdateCutoffDayVisibility in the same pass. That way both names match their doc comments and neither depends on the other.

This is a pure rename. The method body and the place where it is called, next to the declaration and non-standard container visibility settings, stay as they are. Both methods are private, so I only need to update the call sites inside each file. I should still search the project for leftover references, including any reflection or designer usage. A test only needs to confirm that the freight details visibility is unchanged for mixed and uniform service selections.